When the lottery rewards contain duplicates, the reel builds fewer cells than the count it uses for layout. The middle cell is then chosen wrongly and cells recycle at the wrong height. The middle index and the recycle threshold should follow the cells actually shown.

Right now `count` is taken from `App.User.LotteryRewardsData.Count`, and it drives both `_middleCellIndex` and `_listEndingY`. Only after that is the list deduplicated with `Distinct()`, shuffled, and turned into cells. The existing comment already admits the mismatch. With repeated rewards, the reel has fewer cells than `count`, so `_middleCellIndex` can point past the real middle, or even past the last cell. `_listEndingY` also sits lower than the real bottom half of the reel, so recycling is off.

The fix is to build the distinct list first and take `count` from it. Then everything downstream uses one source of truth. I'm not removing `Distinct` to keep the full count, because that would show duplicate reward cells. With an empty list, `Max` still keeps the index at 0. A test should cover data with duplicates: it should check that the middle index and the threshold match the distinct count, for example 5 entries with 4 distinct giving index 1.